The equalizer drawing code is cluttered with casts that convert values to the type they already have, with temporary variables used once and then dropped, and with loop variables whose names mislead. In the grid-line code, "x" holds a frequency and "y" holds a horizontal position, which makes the drawing routine hard to follow. I want the equalizer drawing code, and the matching code elsewhere, tidied so that it reads plainly. Nothing that users see may change: band markers, response curves, grid lines and quality handling must stay exactly as they are.

Several spots make the reader stop and check a type for nothing. SetRealQuality casts A.X to float, but A is a PointF, so X is already a float. GetActiveG casts BandList[bandN].G to float. The matching code elsewhere passes G into GainToY with the same cast, and G already converts to float without one, because GetActiveG can return it bare. GainToY also casts G inside the arithmetic. None of these casts changes the result, so I will drop them. In GainToY I keep the (float) on scale, because it makes the arithmetic float, and I keep the early return when scale is 0.

The curve-building loop assigns (int)(i * fK) to a long and then stores that long into A[i].X. The long adds nothing. The (int) does matter, because it truncates each point to a whole pixel before it goes into the PointF. I will assign (int)(i * fK) straight to A[i].X and keep the truncation. The other curve routine has the same pattern with xr and gets the same treatment.

Set1Quality stores the PointF from Equalizer.Q1toQReal in a local, only to read its X, truncate it to int and store it in Qn. I will inline the call. The early return when bandN < 0 stays, and so does everything after it: the Show.Text null-coalesce, CalculateAB_AFC and DrawEQ.Update. The other Set1Quality is a near copy with the same shape, so I will make the same edit there. That keeps the two in step.

The grid-line routine is the one where names actively mislead. The three loops walk 40 to 100 Hz in steps of 10, 200 to 1000 Hz in steps of 100, and 2000 to 10000 Hz in steps of 1000. The loop variable is called x but holds a frequency. The result of Equalizer.FnNear is called y, but it is used as the horizontal coordinate of each Point, while yo is the vertical one. I will rename x to freq and y to fn and leave yo alone. I will not merge the three loops into one helper. That would be a bigger structural change than this cleanup calls for, and the loop bodies, including the toHigh zigzag, should stay visibly the same. One detail: the first loop reads DrawEQ.AFC and the other two read Draw.DrawEQ.AFC. These are probably the same object, and I will leave them as written rather than fold that into a rename.

The same kind of noise turns up elsewhere. There are casts of GetGroup and GroupList entries to Group, a cast of Ports.Count - 1 to int, and temporaries for a Selection and a location that are returned or added straight away. Those get the same treatment. Other files may need similar edits, and any remaining duplicates of these routines still need a look so they don't drift apart.

Because the result must not change, a test should fix the current output in place. GainToY should still give 50 for height 200, scale 24 and gain 12, and 0 when scale is 0. The curve points should keep truncated integer X values. The grid polyline should produce the same sequence of points for a given AFC. Set1Quality should store the same truncated Qn for a range of qual values and band types. Comparing these before and after the cleanup is enough to show the tidy-up is purely cosmetic.